The old building and level conversion code does not build against the data provider's actual location API. It uses enum members, a static location and argument names that the real types do not have. The nested field id rewriter and its neighbouring filter and replacement code need to compile again and keep their intended meaning: only locations that search from the object itself may follow a building reference.

The nested field id rewriter uses names the data provider does not define. It allows only FamilyLocation.SameBuildingLevel and SameBuilding after a preceding building reference, and it maps an object building reference to a static FamilyLocationInHierarchy.AnyLevel. The provider's enum actually has values such as Self, AnyLevel and ParentAnyLevel, and FamilyLocationInHierarchy is built from a location and an index. The call to ListCopies.CopyFirst also probably fails generic type inference from originalFields, so I give FamilyFieldIdInHierarchy explicitly. I map the allowed cases to Self and AnyLevel, the same pair the filter code treats as "searched from the object", so field ids and filters agree. Anything else still becomes not rewritable. Where the static AnyLevel was used, I construct new FamilyLocationInHierarchy(FamilyLocation.AnyLevel, 0) directly rather than adding a helper of my own. The filter and replacement code get the same construction, so equality checks against filter locations stay consistent.

Callers have to change too. The field list caller passes includeLevelsInValueFieldPath, which should probably be startsAtLevel to match the rewriter's parameter. The filter code needs Contains in place of AnyObject. Tests should pin that Self and AnyLevel pass after a building reference and other locations do not. They should also pin that the object building case yields AnyLevel with index 0.